Looking up a user whose login name is a distinguished name (it contains "=") fails for several name forms. A name with no comma throws, an escaped comma inside the first component gets cut, and special characters produce a malformed filter. Separately, the generated HTML/script is sometimes not returned.

Right now, when theLoginName contains "=", I take everything up to the first comma and pass that raw text to DoLdapQuery as the filter. This breaks in several ways. If there is no comma, IndexOf returns -1 and Substring(0, -1) throws. If the first RDN holds an escaped comma, as in "CN=Doe\, John,OU=...", the cut lands in the middle of the value. The result is also not wrapped in parentheses, and characters such as "*", "(" or ")" in the value go into the filter unescaped. My fix is to advance past commas that are preceded by a backslash, and to fall back to the whole string when no comma remains. Then I split the RDN at its first "=", turn "\," back into ",", escape the value with EscapeLdapFilterValue, and build "(attr=value)". I still need to check whether that helper already exists in this file or has to be written here.

A test should cover a plain name with no comma, an escaped comma, a value containing filter metacharacters, and a normal multi-RDN name. The cases without "=" keep the current behaviour.

In the rendering code, theReturnScriptBuffer.Close() and theReturn = ToString() only run inside an inner block. When that block is skipped, theReturn is probably never set. I move both calls to after the block so they always run in that branch.